The geometry classes in TALDANEX.Entities.Geometries have inconsistent formatting. Assignments are missing spaces around the equals sign, as in CollectionGeometry's DoClone and DoLoadFromStream. Some serialization methods are wrapped in try/catch blocks that only rethrow. The code should be made uniform and easier to read without changing what it does.

In CollectionGeometry, DoClone assigns the result of NewGeometry() to LGeometry with no spaces around the equals sign. DoLoadFromStream reads LCount with no space after the equals sign. Neither affects behaviour, but it breaks the spacing used everywhere else in the class. The sibling geometry classes have the same spacing slips. Several of their DoSaveToStream, DoLoadFromStream and SaveToStream methods also wrap the writes in try blocks whose catch only rethrows, which adds nesting and does nothing. I am cleaning all of these in one pass so the namespace reads consistently.

In this file I only fix the two assignments. The loop headers keep their odd spacing and indentation, and I leave them alone to keep the edit small. Removing the rethrow-only catches elsewhere keeps exception propagation the same. Renaming the local Length to LLength follows the L-prefix convention and avoids confusion with the property name. No test is needed beyond a save/load round trip still producing identical bytes.